When the SDK service restarts or is replaced outside the runner, the runner keeps a stale terminator tied to the old process. Starting the service again reuses that stale state, and releasing it later stops the service by name, which can kill the newly running instance. Starting should detect the mismatch and recover cleanly.

Right now the start path calls ThrowIfDisposed and then goes straight to EnsureServiceStarted. _currentServiceTerminator stays whatever it was, and it was built from a process id captured when the service last started. If the service crashed or something else restarted it, that id no longer matches the running service. The comment in the new code explains why this matters: releasing a terminator stops the service by name, not by pid. So a stale terminator released after a new start would take down the fresh instance. I want to release the stale terminator before starting, through DisposeInternalAsync, so its stop lands on the old state and not on whatever we start next.

To find out whether the terminator is stale, I open a ServiceController on the service name, call ServiceUtility.QueryServiceStatus on its handle, and compare status.ProcessId with _currentServiceTerminator.ProcessId. If the query fails, or the controller throws InvalidOperationException (for example when the service does not exist), I treat the terminator as stale. That errs toward disposing. If the pids match, nothing changes and the existing terminator is kept. Tests should cover three cases: a pid mismatch disposes the old terminator before the start, a matching pid keeps it, and an exception during the query counts as a mismatch.